The method that builds a table row sizes the icons on its row buttons (edit, history and find) through two local variables named like font sizes. One of them, fontSizeLable, is also misspelled. Both hold the same value, and each icon's width and height come from different ones of them. This makes it hard to see that the icons are meant to be square and sized from the row height. Please clean this up without changing how anything looks.

Right now the row-building code sets height to 40 and computes fontSize1 as (int)(height / 1.5). It then copies that value into fontSizeLable. The edit, history and find buttons each call ResizeImage with new Size(fontSizeLable, fontSize1). A comment above already says the truncated value, 26, is the icon size used on the row buttons. So these variables are not font sizes at all. Having two of them also suggests that width and height might someday differ, which is not intended.

I'll fold them into one variable, iconSize, computed the same way. Each of the three buttons will pass new Size(iconSize, iconSize). That keeps every icon at the same 26×26 it is today, and the square intent is now plain to see. I could keep fontSize1 and just drop the copy, but the name would still say "font" and mislead the next reader. I could instead inline the expression into each call, but that repeats the arithmetic three times and cuts it off from the comment. One clearly named local avoids both problems.

Before deleting the two variables I still need to check the rest of this method for other uses of fontSize1 or fontSizeLable, such as a label font set further down. Any such use would need to be renamed too, or the build breaks. The existing comment stays correct as written. Nothing here changes behavior, so no new test is needed. A check that the three button images still come out at 26×26 would catch any slip.